When a user picks an entry in this combo box control that gets rejected, the control falls back to the first entry. If that first entry is itself not acceptable, or the remembered index no longer exists in the list, the restore keeps retriggering itself. A rejected choice should instead leave the box with no selection.

Today `_oldSelectedIndex` starts at 0. When a selection is not accepted, the else branch assigns `SelectedIndex = _oldSelectedIndex`, and that assignment runs the same handler again for the restored entry. If index 0 is unavailable, the restored entry is rejected too and the method keeps calling itself. There is a second way to hit this: the remembered index can point past the end of `Items` after the list shrinks. I am starting the field at -1 so a first rejection falls back to no selection. Before restoring, I reset to -1 whenever `_oldSelectedIndex >= Items.Count`. I am not guarding against re-entry with a flag, because -1 is the natural "nothing selected" value and ends the cycle.

I still need to check that the handler treats -1 as acceptable and does not reject it. If it does reject it, the loop can come back. Tests should cover three cases. A rejected first choice should leave `SelectedIndex` at -1. A stale index after items are removed should fall back to -1. Normal restoring of a valid earlier pick should keep working.